Free-form queries on the annotation, annotation group and annotation relationship services break when a parameter value contains a single quote. A name like "O'Neil" ends the SQL string literal early, so the query fails or matches the wrong rows. These lookups should find records whose text values contain apostrophes, with numeric parameters behaving as before.

Each Query2DataSet through Query5DataSet method in the three annotation services calls string.Format on the caller's template with the raw parameters. It then sends the result as CommandType.Text through TrsGenericConnectCommand1Param with QueryTableDelegate. Templates wrap string values in quotes themselves, as in '{0}', so an apostrophe in the value ends the literal early. The same two statements are copied into every overload, so I plan to move the formatting into one shared QueryFormat helper. It takes the method name, template, table name and parameters, and every overload calls it. The helper probably doubles single quotes in string arguments and leaves numbers untouched. The exact behaviour still needs a look once it is written.

The test creates an annotation group named "O'Neil" plus the current ticks, so the name is unique. It resolves each of the three service types and runs a raw select on lm_annotationgroup through Query3DataSet and Query5DataSet. It expects exactly one row each time. The Query5 template reuses {1} and {3}, and passes long and int values unquoted, so it also checks that repeated placeholders and numeric arguments still format correctly.